The berry handlers each declare their event handler table inline, directly above the handlers, and the same pattern is repeated across the other item and move handler files. Which event each item listens to is therefore scattered through the code, and the tables are hard to review or extend together. We now want table entries to be able to carry optional per-handler data, so the tables should live in one consistent place rather than being redefined file by file. Every item must still register exactly the same events, handlers and order as it does now.

Right now every berry section in this part of `EventHandlerItem` follows the same shape. A `private static readonly EventHandlerTable[]` such as `ObonNomiTable` or `TarapuNoMiTable` lists pairs of an `ItemEventID` and a handler. An `ADD_` method then returns that array together with its length cast to `byte`, and the handler bodies come after. The simple berries register only `Use`. The confusion berries (Fira, Ui, Mago, Banzi, Ia) register `Use` and `UseTmp`. The pinch stat berries (Tiira, Ryuga, Kamura, Yatapi, Zua, San, Sutaa) register `Save` and `SaveTmp`. Tarapu and Nazo register `Reaction` followed by `Use`.

The need comes from `EventHandlerTable` gaining more than an event id and a handler. It will also hold a local context and a flag that says whether to copy that context at registration, and it gets a constructor that sets both to their empty defaults. With richer entries, keeping dozens of small inline arrays spread across several partial files becomes awkward. I want the table definitions gathered elsewhere in the partial class so the bindings can be read and changed in one place. The handlers and the `ADD_` accessors stay beside each other here.

Because `EventHandlerItem` is `partial`, I can drop the inline arrays from this file and leave every `ADD_` method untouched. They still refer to `ObonNomiTable`, `FiraNomiTable` and the rest by name, so the relocated definitions must keep exactly those identifiers. That includes `BanziNomiTable`, even though its handlers are spelled `Handler_BanjiNomi_Use` and `Handler_BanjiNomi_UseTmp`. I am not renaming anything as part of this. The handlers stay `private static` in the same class, so a definition in another part of the class can still reach them. The alternative would be to change every `ADD_` to build its array on each call. That would allocate a new array every time an item registers, and it would move the bindings deeper into code rather than making them easier to see, so I am keeping static readonly arrays.

Order is the main thing I can get wrong. For Tarapu and Nazo, `Reaction` comes before `Use`. For the confusion berries, `Use` comes before `UseTmp`. For the pinch berries, `Save` comes before `SaveTmp`. Dispatch probably depends on this order, so each moved table has to keep it. The length is passed as a `byte`, so no table may grow past what a byte holds; none of these comes close. Every entry I move should go through the new constructor, which leaves the context null and the copy flag false, so behaviour stays as it is today.

The same move applies to the other handler files: the held items such as `TotugekiChokki`, `JyakutenHoken`, the gems and the terrain seeds, and the type-resist berries like `YopuNomiTable`. Their tables move out the same way. While I am in those files I am also dropping `using` directives they no longer need. I still need to check that every name I remove has exactly one new definition, because a missing one fails to compile and a duplicate does too.

A test should call each `ADD_` method through reflection or an internal hook and compare it with a fixed expectation: the same event ids, the same handler delegates in the same order, and a returned `byte` equal to the array length. It should also confirm that a table built with the two-argument constructor has a null local context and the copy flag cleared, since every table in this change is built that way.